The space converter doesn't compile against the current external and geometry protobuf packages. The IfcValue for spaces names an Ifc enum member that isn't there. The identity workplane's `CoordinateSystem3` and `Point3` types are ambiguous. Spaces need to convert again and be tagged as IFC spaces.

`DomainSpaceToEntityConverter` tags each space with an IfcValue whose value is `Ifc.SpaceSpace`. That member probably no longer matches the enum in `Zalsavex.Data.External.V1`, which now calls it `Ifc.Space`. I'll switch to that name. The IFC semantics are unchanged; only the identifier is corrected.

The second problem is `CreateIdentityWorkplane`. It returns a bare `CoordinateSystem3` and builds a bare `Point3`. Both names also exist in `Zalsavex.Data.Model.V1`, and other converters already fully qualify them: the new wall converter and `Curve2SketchPlanePlacement` both write `Zalsavex.Data.Geometry.V1.CoordinateSystem3` and `Zalsavex.Data.Geometry.V1.Point3`. I could drop a using directive instead, but that risks breaking other references in this file. Spelling out the namespace on just these two types is narrower. `UnitVector3` probably stays unambiguous and can stay as it is, though I still need to check that. A test should confirm the entity carries the IfcValue with `Ifc.Space` and that the workplane has a zero origin, X along the world X axis and Z along the world Z axis.